On this page, the code that runs after the lunch button starts its work, and the follow-up steps that hide the alert and load the page, can run on background threads. From there they touch controls such as btnLunch. This can crash or quietly fail on the device. All UI updates in this flow should happen on the main thread so the page behaves reliably.

Right now a Task.Run with an empty body is followed by ContinueWith(async x => ...). With no scheduler given, that continuation runs on the thread pool. Inside it, the code chains further ContinueWith calls that call HideAlertAndLoadPage and set btnLunch.IsEnabled = true. Those also have no scheduler, so they run off the UI thread too. The catch block already wraps DisplayAlertMessage in a callback, probably a main-thread dispatch, so the error path is handled but the success paths are not. The get-call method further down has the same unscheduled ContinueWith before touching btnLunch.

I'll wrap the outer async body in Device.BeginInvokeOnMainThread so everything inside starts on the UI thread. Then I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each inner continuation. That call captures the context of whatever thread it runs on. In the outer flow it runs inside the BeginInvokeOnMainThread callback. In the get-call method it probably needs a check that the method is itself called from the UI thread, or FromCurrentSynchronizationContext may throw or not give the UI context. Wrapping every inner callback in BeginInvokeOnMainThread would also work, but it is noisier.

A test should check that btnLunch is re-enabled and the page loads on the main thread in both the lunch and non-lunch branches.